The code that collects document EIDs for a hierarchy still names the hierarchy model types through the HierarchyCommon namespace: Hierarchies, Hierarchy and HierarchyLevel. The hierarchy manager, GetHierarchyLevel and the rest of the module now work with the module's own HierarchyLevel and related types, so these references point at the wrong types and the file does not fit the rest of the module. It should use the module's hierarchy types throughout. The EID walk itself, meaning root rows, child folder levels, documents and the access box filter, must behave exactly as it does now.

This part of the module builds lists of Nornenia.Archive.EID. The first method loops over hostModule.hierarchyManager.Hierarchies and keeps only hierarchies of type Folder or Workspace. BuildRootQuery reads the primary keys of the root rows from h.RootHierarchyLevel. GetDocumentEids resolves a level with hostModule.GetHierarchyLevel and reads the document table, the DbType of the first primary key and the foreign key. The level-chain code steps from a HierarchyLevel down into its FolderLevel and its DocumentLevel. Every one of these locals and parameters is declared with a HierarchyCommon. prefix.

That prefix is the problem. Elsewhere the module already uses HierarchyModule.HierarchyLevel as its own type. For example, access control calls HierarchyModule.HierarchyModule.GetServices().GetHierarchyLevel and reads hl.Repository.FullSecurityRuleTableName from the result. The module's partial class also serves repositories from the hierarchy manager's cache. So the values coming back from hierarchyManager.Hierarchies, from GetHierarchyLevel and from RootHierarchyLevel are probably the module's types now, not the HierarchyCommon ones. With the old names kept, the declarations will not match what the calls return.

My fix is to drop the namespace prefix on these three types and write Hierarchies, Hierarchy and HierarchyLevel without qualification. The code sits inside namespace HierarchyModule, so C# resolves those names to the module's own types first. That holds even where a file also has a using for HierarchyCommon, because enclosing-namespace types take precedence over imported ones. Writing HierarchyModule.HierarchyLevel in full would also work. Inside a namespace that is also called HierarchyModule, though, and next to a class of the same name, that spelling is harder to read, and the short form is what the module's other files use. Adding a using alias for each type would only hide the move, so I am not doing that.

Not everything moves. HierarchyCommon.HierarchyType (Folder, Workspace) and HierarchyCommon.HierarchyConsts.DOC_ID_COLUMN stay qualified. They are shared constants and enums, not model types, so the comparison on h.HierarchyType and the DOC_ID_COLUMN in the document SELECT keep their current meaning. I still need to check that the module's Hierarchy exposes HierarchyType typed as HierarchyCommon.HierarchyType; otherwise that comparison stops compiling. The same check applies to the members this file uses: RootHierarchyLevel, DocumentLevel, FolderLevel, HasFolderLevel, HasDocumentLevel, FullTableName, PrimaryKeys with DbType, ForeignKey, LevelID and ArchiveUnitID. HierarchyModuleGlobal.buildAccessBoxExpression is also given a level now, so its parameter type has to accept the module's HierarchyLevel as well.

The other files in the module that still write HierarchyCommon.Hierarchy or HierarchyCommon.HierarchyLevel need the same treatment, so I will search the module for those names. Callers outside the module, such as access control, already use the qualified HierarchyModule.HierarchyLevel form and should not need changes. The SQL strings, the parameter handling, the levelIdout convention (-1 when there is no level, so the next BuildLevelChain returns an empty list at once) and the access box clause all stay the same.

Because this is only a type rename, tests should confirm that behaviour does not change. For a Folder or Workspace hierarchy, the EIDs collected from the root down through child folders and documents should be the same set as before. Other hierarchy types should still be skipped. A root level without a folder level should produce the -1 path and an empty child list. With useAccessBox on, the document query should still carry the access box condition. GetDocumentEids should keep using the DbType of the level's first primary key for the document id parameter.